The XML doc comments in the SSH startup-command consent code, and in other services such as the PAM gateway Kerberos and channel-narrowing code, point readers to sections of design documents: "CONNECTIONS.md §7 §8", "S8 §6.4", "S7 L1" and similar. Those references mean nothing to someone who reads only the source. Where the documents move or get renumbered, they also go stale without anyone noticing. The comments should describe the behaviour in their own words, with no citations to outside document sections. The code's meaning and behaviour must not change.

The doc comments in SshStartupConsent carry parenthetical citations in their summaries. StartupCommandQuestion, the class summary, the commit-text helper, the save-pin check and Questions each carry "(CONNECTIONS.md §7 §8)". The prose around each citation already says what the method decides. The commit helper's summary covers keeping the stored value when the text is unchanged, and it covers false for a refused command. The save check explains how carriedPin is kept only if it still names the saved command. So the section numbers add nothing a reader can use from the source. They tie the comment to a document's layout, and that layout can shift under it.

The fix is to drop each citation and keep the sentence grammatical. Usually that only means removing the parenthetical before a colon or a period. I could rewrite the citations as prose summaries of the referenced sections, but the surrounding text already carries that content, so paraphrasing would only repeat it. I am leaving the cref links to SshStartupCommand.Hash and Question alone, because those are real code references the compiler checks.

Other files get the same treatment. SshStartupCommand has "§3.3" citations in its class summary and in LineToType. The PAM gateway has the Kerberos reason vocabulary, PamKerberos and the client-honored channel set. In those, "snake_case per S8 §8" becomes plain "snake_case", and "(S7 L1 – client side…)" keeps its explanatory part. In each case I check that the remaining sentence still reads correctly. Nothing executable changes, so no test behaviour changes. It is worth a project-wide search for leftover "CONNECTIONS.md", "S7", "S8" and "§" patterns in comments to confirm none remain. A test could at most scan the source tree for such patterns, but a build and the existing tests passing unchanged is the real check.